Older exports carry a sell-rate mode of 0, which matches no named CalculateResourceSellRateMode value. The estimated-cost code's "None mode" (no overhead base, null folder totals) is keyed to IgnoreSellRates instead, so genuine ignore-sell-rate projects lose overhead totals. The no-mode case should be explicit and distinct.

Right now CalculateResourceSellRateMode is a [Flags] enum whose bits start at 1. Its summary says outright that default(CalculateResourceSellRateMode) matches no named value. The estimated-cost calculator's comments describe a "None mode", where the overhead schedule is ignored and the per-folder totals without sell rates and all overhead folder totals are null. But its comparisons test for IgnoreSellRates, because no None value exists to test against. That does two wrong things. A project that deliberately ignores sell rates gets an overhead base of 0 and null folder totals. A zero value from an older export falls through and is calculated as if a real mode were set.

I'll give the enum an explicit None = 0, documented as "no mode set, older exports", and point those comparisons at it. That is better than quietly treating an unnamed zero as IgnoreSellRates.

Because this is a flags enum, any HasFlag(None) check would always be true, so code that tests modes that way probably needs a look. Calculators that declare a SellRateMode also need checking. The ProvisionalSumItems spread calculator, for example, should accept IgnoreSellRates | SellRatesOnResources rather than ExclusivelySellRatesOnResources.

Tests should pin down four things:
- None gives a zero overhead base, with escalation still added on top.
- None gives null per-category dictionaries.
- IgnoreSellRates now produces computed totals.
- The spread calculator is selected in both accepted modes.